The store's small helpers keep their own copy of the Unix time logic, separate from the one user preferences use. The two can drift apart and disagree on stored times. Store timestamps should always match the preferences' time values, so the logic should live in one place.

Right now `Misc.UnixTimeNow` takes `DateTime.Now` and subtracts a 1970 epoch marked `DateTimeKind.Utc`. `DateTime` subtraction ignores the kind, so the device's local clock is counted as UTC. `ConvertFromUnixTimestamp` adds seconds back onto that epoch. The class comment says this is meant to mirror `UserPreferences.UnixTimeNow`, but it is a hand-kept duplicate. Any change to the preferences' convention would quietly split the two. I will make all three helpers forward to `UserPreferences.instance` (`UnixTimeNow`, `UnixTime`, `UnixDateTime`) rather than keep the copied arithmetic. That way one class owns the convention and Misc stays a thin facade for existing callers.

`UnixDateTime` takes an int, so `ConvertFromUnixTimestamp` changes from a double to an int parameter. Callers that pass a double will stop compiling and need a look. Any fractional seconds they relied on would be lost. The helpers also now depend on `UserPreferences.instance` being set up when they are called, which is worth checking for anything that runs early at startup. A test should check that each Misc helper returns the same value as its UserPreferences counterpart for the same input, and that converting a timestamp to a date and back gives the original number.